Saving and restoring a camera view on this object brings back a raw position and rotation rather than the orbit framing (what the camera looks at, its yaw, pitch and distance), so a restored view does not match what was saved. Restoring should reproduce the saved framing exactly.

This partial part of 凶淬捄尥檞偑襱臈 currently declares, among other members, three things: the snapshot field 帀駐沨創猪潠傧簒, which starts as a fresh instance; its private accessor 驣钣捋囝鵐堛偡譺; and the 荄枨图縭餑敹论喒 field. The snapshot type is being reworked to hold pivot, yaw and pitch, with a distance default of 10, instead of a transform position and rotation. The new orbit camera can capture and restore it. I want the snapshot state and its accessor to sit in the partial part that deals with the camera and rendering, next to 捪饆聋祢舉鑐繮哨 and the other component accessors, rather than spread across two parts.

Because both files are partial parts of one class, the same member declared in both would not compile. So when the declarations move, they must go from here entirely. I keep the names, the public access and the `new` initializer unchanged. That way the snapshot is never null and any existing callers, probably elsewhere in the class, still resolve. The remaining fields here, 群凰灗踼朱鞲枫瑢 and 嚒吲蹖昮珮枾铔娍, stay where they are. A test should check that the class still builds, and that capturing a camera and restoring from the snapshot gives back the same pivot, yaw, pitch and distance.